The design-time collection editor for the DirectShow capture device list names its generic base editor under a namespace that probably does not hold that type. The project needs it to resolve so it builds and the device list stays editable in the designer.

Today DSVideoCaptureDeviceItemsCollectionEditor derives from Ixvotix.Vcl.VCLCustomCollectionEditor, bound to DSVideoCaptureDeviceItems and DSVideoCaptureDeviceItem. The neighbouring VideoLab types, such as DSVideoCaptureDevice, DSVideoCaptureDeviceItems and DSAdjustmentProperty, import the Vcl namespace and use VclProperty and VclCollectionProperty from it. So the Vcl support types probably live under plain Vcl, and the Ixvotix.Vcl qualifier probably points at nothing. The class body stays the same: it only forwards the Type to the base constructor.

I qualify the base as Vcl.VCLCustomCollectionEditor to match the rest of the project, instead of adding a using or writing global::Vcl. One thing still needs a look. The class sits inside Ixvotix.VideoLab, so if an Ixvotix.Vcl namespace does exist, the short Vcl prefix would bind there first and global:: would be needed. A build of the design assembly is the main check, along with opening the DSCapture device list in the collection editor to confirm that items can be added and removed.